When a player renames themselves and the word filter rejects the new name, a toast appears, but the name-changed flag is still set and the current name is still posted. A rejected name should leave everything untouched, just as an empty name already does.

In the rename dialog's callback, an empty entry does nothing. A filtered entry, where BadWord.ContainBad is true, shows the "请输入健康词汇" toast. Per the comment above the check, control then carries on past the if/else: the changed flag is set and the current name is posted anyway. That marks a rename that never happened and sends a needless update. The simplest fix is to return right after the toast, so the filtered case exits the callback the same way the empty case does. Restructuring the code to move the flag and post into the else branch would also work, but the early return is smaller and keeps the accepted path unchanged. I also update the comment so it describes the new behaviour.

A test should enter a filtered name and check three things: the toast shows, the flag stays unset, and nothing is posted. It should also check that a clean name still updates as before.